Many forms (ingredient templates, daily values, item and operation properties, material lists, maintainable items, quality plans) refresh themselves after a Choose From List pick or a combo change by reading the whole document from the form, changing one field and writing it back. That round trip does not reliably hand back the form exactly as the user left it, so unsaved edits elsewhere can be disturbed. Picking a value must change only that value.

Every one of these handlers works the same way. It creates an empty bean through UdoFactoryClass.CreateDocument, calls LoadFromForm on the form, in some cases sets one header field or lines picked with SetCurrentLine, and calls LoadToForm, usually inside Form.Freeze. The comments assume the bean holds everything the user typed, so writing it back keeps other fields intact. The plain LoadFromForm call probably does more or less than that assumes, which would explain the disturbed edits. It is most likely tuned for paths like saving, not for a read-then-write-back refresh.

I do not want to change what the default LoadFromForm does, because other callers probably depend on it. Instead, each refresh site states its intent by passing true as the second argument. I still need to check that UIUDOBean has this overload with the meaning I expect, and add it if it does not. The change is mechanical, but I have to find every refresh-style call across the projects, including ones outside this file, and must not touch the save paths. Line-based cases need care. In the ingredient and nutrient branches, rows are filled from oCFLEvento.Row - 1 onward, and the result has to stay the same. A test should edit one field, pick a value in another through the list, and check that both survive. It should also check that multi-select fills consecutive lines starting at the clicked row.